ExecFunction breaks when one of the passed items is null. It fails while matching a guest method, and it fails again while building the "Method Not Found" description. It also refuses an argument whose class is a subclass of the parameter's declared type. A null should match any parameter and show as "Empty" in the error text. A subclass instance should be passed through as it is.

Today the method-matching loop calls Items[ItemPointer].GetType() on every item. A null item therefore throws before its parameter comparison happens. The error-description loop has the same call, so a missing method plus a null item also fails. There is a second problem: after the type codes agree, the code converts whenever ParamType != ItemType and the parameter is not by-ref. A Screen passed to a UserControl parameter gets pushed down the conversion path instead of going through unchanged. I treat a null item as having the parameter's own type, so the codes match, and Invoke then receives null or the value type's default. In the error text, Type.GetTypeCode(null) gives Empty, which is the label I want. For the conversion check I use ParamType.IsAssignableFrom(ItemType) instead of strict equality. Enums still convert, because Int32 is not assignable to an enum type.

Tests should cover several cases. Join called with "a null" should reach the string overload and produce 'string a'. A missing method called with 1, a and null should list "P3: Empty". On the guest side, Describe should take a UserControl, so that subclass matching is actually exercised.